Each mission's finish should have the sinking ring beacon over it, so the objective arrow has something real to point at. Today the only beacon is a single fixed one in a test scene, sitting at a spot unrelated to any mission goal.

Right now a Beacon with three BeaconRing children is built once, at a fixed position under the scene root with minY 0 and maxY 6. The mission builder creates the EndMission piece with Clignote and EndMission, but nothing marks it visually for the arrow. I want the beacon to belong to the finish itself. I'll add a small GoalBeacon helper that parents a Beacon under the end object. It keeps Speed 2 and the three rings spaced 2 units apart. Its bounds come from the end's world y, so minY is that y and maxY is y plus 6. A finish above or below ground then still bobs around the right height. The old hardcoded beacon goes.

A shared helper is better than copying the lines, because other mission builders, like the one with the plain sphere-trigger EndMission, need the same call. I still need to check that Beacon reads minY and maxY in world space and not local. If it reads local, the y offset would double. A test should check that a launched mission's EndMission has a Beacon child with three rings, and that its bounds follow the end's height.